When the joystick is pushed diagonally, past both the horizontal and vertical limits, the player moves forward twice in one frame, so diagonal movement is faster than straight movement. Diagonal moves should advance the player once per frame, the same as a straight push. The mother's rotation in the talk scene is also wrong: it should face the intended yaw.

In the player controllers (Player3DExample, player_move_sick1, player_normal_game2_control), the horizontal branch translates by joystick.Vertical and rotates. The separate vertical branch then translates by joystick.Vertical again whenever Vertical is above limitVerticalMax or below limitVerticalMin. A diagonal push runs both branches, so the forward move is applied twice. I plan to guard the translate in the horizontal branch so it only runs while Vertical is inside the dead zone, and let the vertical branch own movement otherwise. Pure turning with a small vertical value still creeps forward as before. The other player scripts probably share the pattern and need the same check.

Separately, the mother's localRotation is built with new Quaternion from what are plainly Euler degrees, so it is not a real rotation. Quaternion.Euler fixes that. The tests should pin down that a full (1,1) push covers a single step's distance and that the mother's forward x is about 0.994.